When a trainee asks a question that triggers more than one step in a conversation case, the case should move to the matching step nearest the current one. Right now the choice depends on how many triggers the earlier steps have. If a step before the current one waits for several questions, a shared question can land on the wrong step, or fail to reach the last step and offer to finish the case. That corrupts the trainee's progress and grading in exam mode. The nearest matching step should win no matter how steps are split into triggers.

In the communication controller, when a trainee's selection completes an action's triggers, the loop over AllTrackedActions collects candidates into allPossibleActions as pairs of action ID and rank. The comment there says this rank counts triggers, not actions, and is compared against the tracker's action rank as stored. The rank comes from a local counter that starts at zero and is incremented inside the loop over each action's triggers. So it counts triggers, not actions. The current step's rank comes from the tracker, which ranks actions. The two numbers are on different scales.

This goes unnoticed while every action has exactly one trigger, because the trigger count and the action index stay in step. Once an earlier action has several triggers, every later candidate's rank drifts upward by the extra triggers. Actions with no triggers, like a level-0 header such as "Talk", add nothing to the counter, so they can shift things the other way. A question shared by an early step and a later one is then ranked against a current rank it was never measured with, and the "nearest" choice can go wrong.

I could fix the counter so it increments once per action outside the trigger loop. But that only copies the tracker's idea of rank and could still disagree with it, for example on how trigger-less header actions or levels are counted. The comparison is against the tracker's rank, so the candidate rank should come from the same source. I'll ask _modules.Data.CheckTableTracker.GetActionRank(action.ID) for each candidate and drop the local counter completely. Then both sides of the comparison are computed by one place. The existing rule stays as it is: only actions whose triggers are all done become candidates, and nothing moves when there are none. The code that resets IsDone on alternative actions also stays as it is.

Edge cases: an action could show up more than once as a candidate if several of its triggers match. With the tracker's rank it gets the same value each time, which is harmless. I still need to check what GetActionRank returns for an ID it doesn't track and make sure every action in AllTrackedActions is known to it. I should also recheck the comparison after the loop so I'm sure it treats "nearest" the way the new ranks expect.

The test should reproduce the failure with a case built to skew the old counter. The steps are a "Talk" header, then "Greet", "Smoking" on question 103, "History" needing 105, 107 and 109, "Family" on 111, and "Smoking again" on 103. The case launches in exam mode with a backend. It skips the missing language pack warning and opens the conversation panel. Asking 105, 107 and 109 together from the first step should bring the tracker to "Family" and leave one question in the panel. Asking 103 there is shared by "Smoking" and "Smoking again". It should pick "Smoking again" because it is nearest the current step. Since that is the last step, the warning offering to finish should appear, and the tracker's current action should be "Smoking again".

The scenery needs a ward with a contact sit point, conversation and patient state books, and a runtime file listing the checkups. That way the questions and answers show up as toggle buttons whose titles the test can match by text.